Saving LastSubscriptionTime on a machine west of UTC whose offset includes minutes, such as Newfoundland at -02:30, does not round-trip. Reading it back fails to return the time that was saved. The stored time should read back exactly in any time zone.

The setter stores the value as text in timeFormat with the local offset appended. It formats timeVal.Offset.Hours with "+00;-00" and then timeVal.Offset.Minutes with "00". For a negative offset the Minutes component is also negative, so -02:30 comes out as "-02:-30". The getter's DateTime.TryParse rejects that text and logs "TryParse failed." Whole-hour offsets and positive offsets never show this, so only zones like America/St_Johns break. The fix is to take Math.Abs of the minutes in both the stored string and the trace log, because the sign already comes from the hours part. I also want the TryParse failure branch to set timeData to minTime explicitly, so malformed text gives a defined value. Separately, Create should return early when Bind already finds the identifier, so the existing entry and its settings are kept.

The test switches TZ to America/St_Johns and calls TimeZoneInfo.ClearCachedData so the new zone takes effect. It then puts and gets 2024-05-02 12:00 and asserts the exact DateTime comes back. A finally block unsets TZ so later tests are unaffected.